The deadline opens its export window as soon as the preparation reports the "export" stage. Before the first export progress line arrives, the export idle rule therefore governs that time instead of the preparation script's own initial-progress limit. A later return to exporting also reopens the window with fresh counters. The export window should start at the first export progress line and, once another stage closes it, stay closed.

Today `Observe` calls `Open` in two cases: when a stage line names "export" while not exporting, and when any export watch line arrives while not exporting. `Open` sets `exportStart` and `lastAdvance` and zeroes every counter. This causes two problems. First, the gap between the "export" stage line and the first real export line is credited as export time and judged by the export idle rule. Second, an export line after the window has closed reopens it with zeroed counters, so the same counters repeated look like a rise.

I'll drop `Open`. The first export line, tracked through `sawExport`, opens the window once and sets `exportStart` and `lastAdvance`. Any stage other than "export" closes it and credits the elapsed time. Export lines after that return early and never reopen the window. The counters no longer need resetting because there is only one window. The test must now show the window opening at the first export line at 58 s, so the credit at the publish stage at 160 s is 102 s rather than 110 s.